The revoked-token test in GmailApiTests blocks on async calls with .Result, both for the token read from MainDatabase and for the revoke POST. It should be an async test that awaits them. New async synchronizer tests are arriving alongside it, and the suite should handle its async calls the same way.

ATokenTheServerNoLongerTakesFailsToLogIn is a synchronous void test. Inside the HttpClient block it reads the stored TokenResponse with MainDatabase.GetInstance().GetAsync(...).Result!, then posts to the mock server's revoke endpoint with PostAsync(...).Result. Blocking on async work in xUnit risks thread-pool starvation and wraps failures in AggregateException. The new SynchronizerTests already use async Task, so this test should match.

I'll make the method async Task and await the token lookup before the using block, since it doesn't need the client. Because the null-forgiving operator leaves the GetAsync call, I'll apply token! where RefreshToken is read. The POST gets awaited inside parentheses so EnsureSuccessStatusCode is still called on the response. Assert.Throws around the synchronous GetLabels call stays as it is. The test should still pin down that a revoked refresh token makes GetLabels throw MailLoginFailException.